The scene-tree tween components (scale, move, rotate, colour and similar) still refer to the old running, stopped and error values of the component status enum. That enum now uses different member names, so these components must follow the new names to build. Their behaviour must not change.

Right now the scale component sets `ctx.status = CompStatus.Runnable` when it starts. `OnUpdate` handles the instant or tween step only while the status is `Runnable`, and returns `BehaviorStatus.Failure` for any other status. When the tween finishes, it writes the final scale, clears itself and sets `CompStatus.Stop`. The status enum is probably being changed elsewhere so that its running, completed and failed members read `RUNING`, `COMPLETE` and `FAILURE`. That is why every reference to the old names has to follow.

This is a one-to-one rename. `Runnable` becomes `RUNING`, `Stop` becomes `COMPLETE`, and in the sibling components that have an error path, `Error` becomes `FAILURE`. The spelling `RUNING` looks unusual, but I match the enum exactly rather than correct it here. I also don't add any compatibility aliases.

The same rename applies to the move, orient, look-at, path, model and colour components. A few of their comments still mention Runnable, Stop or Error and still need a look. Tests should confirm that instant mode, durations at or under 0.0001, and tween completion still end in the same states as before.